The quality-control forms open a patient form with ShowDialog() and never release it, so each double-click leaks window handles and resources. Over a long session this can build up. Each modal patient dialog should be freed as soon as the user closes it.

In this handler I create a patient form, set its patient info and grading flag with setIsGrade(m_bIsGrade), call ShowDialog(), and then query PAT_VISIT again for MR_SCORE and MR_QUALITY. ShowDialog is different from Show: when the user closes a modal form, it is hidden but not disposed. Every form I open this way stays alive with its handles until the GC finalizes it. Reviewers open many patients in a session, so this probably adds up.

The smallest fix is to call frm.Dispose() right after ShowDialog returns. Nothing later in the method reads from frm, because the score comes back from the database, so disposing there is safe. A using block would also work, but I keep to the explicit call so the same edit can go into the other list forms that open patient dialogs the same way. To test, I would open and close the dialog many times and check that GDI and user handle counts stay flat, and that the refreshed score still shows.